The Insert node in the OpenCV tests has no test covering it. Pin down its behaviour. It should paste a source image into a copy of the input at a fractional position. It should leave the input untouched. It should skip a source whose pixel type differs.

The test class already covers several nodes through the Host helpers, such as the frame delay. The Insert node, created through Insert_LfcgLq2XD6DMRTe2ZVGUR8.Create, has no test yet. Its Update takes the input, a source image, a Vector2 position and an enabled flag, and it hands back an output. I want one fact that checks the behaviour people rely on.

I use an 8×8 black image and a 2×2 source of (10, 20, 30) placed at (3.7, 2.2). Pixels (3,2) and (4,3) should carry the source colour. That pins down that the position is truncated, not rounded, since rounding would start at column 4. Pixel (5,2) should stay black, which bounds the paste to the source's width. The input's own pixel (3,2) must stay black, proving the node writes into a copy. Then I feed a gray source. The output should be left as it was rather than throwing or converting. Whether that skip is intended is something I should confirm in the node.